The FX2N connection dialog and the FX3U connection dialog each fill their COM port list with their own copy of the same logic. The copies have already drifted apart: the FX3U one carries the fuller comments, and the FX2N one adds ports in a different way. Keep one implementation of listing the machine's serial ports, sorting them, and keeping the previous selection when that port still exists (or falling back to the first port). Both dialogs should then behave the same on open and on Refresh, and later fixes should only need to be made in one place.

In this dialog, LoadAvailablePorts reads the current `_uiPort` selection and clears the list. It then takes `SerialPort.GetPortNames()`, sorts it with `StringComparer.OrdinalIgnoreCase`, and adds the names with `AddRange`. Finally it restores the previous selection if that name is still present, or else selects index 0. It runs from the constructor, after InitializeUI and before SyncCurrentSettingsToUI, and again from the Refresh button's Click handler. The FX3U_Connection class has the same method for its own `_uiPort`. It adds items one by one in a loop, and its comments note that GetPortNames has no guaranteed order and that an empty list leaves nothing selected, which Connect rejects. The two methods are the same behaviour written twice.

I want FX3U_Connection to own the logic. I will turn its body into an `internal static LoadAvailablePorts(ComboBox portList)` that works on whatever combo box it is given. Its existing instance method stays as a one-line wrapper passing `_uiPort`, so its own callers don't change. This dialog already depends on FX3U_Connection for `CreateStyledButton`, so calling the shared port loader on that class matches how shared UI helpers are placed here. Another option is a separate utility class. It would be tidier in principle, but it means a new file for one method, while the helper-on-FX3U pattern already exists in this code. Making the method static with a parameter, rather than having this dialog create an FX3U form, is what lets it work without any FX3U state.

On this side, I delete the private LoadAvailablePorts. The constructor and the Refresh handler then call `FX3U_Connection.LoadAvailablePorts(_uiPort)`, and `using System.IO.Ports` is no longer needed here. The call order in the constructor stays the same: ports are listed before SyncCurrentSettingsToUI tries to select the live link's port, and UpdateConnectionUI still runs last. Whether the items go in one at a time or through AddRange makes no difference to the resulting list or selection.

Edge cases the shared method has to keep handling:
- No ports at all: the list ends up empty with nothing selected.
- The previously selected port has disappeared: the first port is selected instead.
- A null or empty previous selection: also falls back to the first port.

A test should fill a ComboBox, select an entry, and call the static method. It should then check that the selection survives when the port still exists, that it falls back to index 0 when the port is gone, and that the result is sorted case-insensitively. Since GetPortNames depends on the machine, those checks probably need a host with known ports, or at least need to be written around whatever ports happen to exist.